The plug-in enable/disable handling in the Automap server GUI contains redundant conversions and throwaway assignments. These include a cast of a literal that is already a bool, a Convert.ToBoolean wrapped around a value that is already boolean, and a message-box result that is set to "No" only to be overwritten at once and is named Yes. None of this changes behaviour, but it makes the confirmation logic harder to read and review. The wanted outcome is the same prompting and enabling behaviour, written plainly.

The static constructor registers the Enabled dependency property with a default of false, but it writes that default as a cast of false to bool, which adds nothing. In the change callback, the prompt for natively supported plug-ins runs only when IsSDKSupported is true and bCanEnable is true. bCanEnable is already used as a boolean in that condition, so passing it through Convert.ToBoolean is noise. The MessageBoxResult is declared as No, overwritten by MessageBox.Show on the very next line, and then compared against Yes under the name Yes. That reads almost like a bug even though it isn't one.

I'll drop the cast, use bCanEnable directly in the condition, and assign the MessageBox.Show result straight into a variable named Answer. I keep Convert.ToBoolean around IsSDKSupported, because that call probably returns an integer from the ATL side, and I keep Convert.ToInt16(bCanEnable) in SetEnabled for the same interop reason. Behaviour stays the same. Only enabling a natively supported plug-in asks first. On "No" nothing is sent, and the comment says the box stays ticked until the list reloads.

The same tidy-up goes through the other GUI files. There I remove a discarded ToString call, an unused SelectedItem local, a stray semicolon, and a redundant IntPtr initialisation, and I replace the preference numbers 5 and 31 with enum names. A test should confirm that enabling a supported plug-in still prompts, that "Yes" calls SetEnabled and "No" does not, and that disabling never prompts.